There is no test covering what happens when a PDN simulation run cannot get a working simulator. If the simulator throws while the run is being set up, the run should end with a Failed status, not an unhandled exception or a misleading status. This should also hold when the host has no workspace, so the run's log has no messages panel to write to. Please add a regression test for this so a failing simulator stays a clean, reportable outcome for users.

PDNARepository's RunSimulationAsync returns a SimulationResultStatus, and the repository gets its collaborators from an Autofac container passed to a non-public Initialize method that takes the document, the container and a third argument, which I pass as null. I want to cover the path where resolving IPDNASimulator throws. I don't plan to change production code, so the test records the behaviour the run is expected to have: it ends with SimulationResultStatus.Failed. If it fails, that tells me where the error handling needs a look.

To build the scenario I use a real ContainerBuilder. I register a factory for IPDNASimulator that throws InvalidOperationException, which is simpler and more direct than a fake simulator that fails later. The repository probably also resolves IAnalyticsMonitor, so I register a small private stub whose members do nothing. Initialize is not public, so I call it through reflection instead of widening its visibility only for a test.

The awkward edge case is logging. The failure is probably logged, and the logger may go through DXP.GlobalVars.Client to find a workspace messages panel. I set the client to a host object whose GetDXPWorkspace returns null. That checks that reporting the failure does not itself crash when there is no workspace. Because the client is global state, I reset it to null in a finally block so other tests are not affected. I dispose the container with a using block, and call the async method synchronously with CancellationToken.None, since xUnit facts here are synchronous.